Code across the layout algorithms looks up translated edge and node label data through opaque keys such as IQZ.jiJ. It is unclear which data these lookups return. Each use should instead refer to a key whose name says that it holds the translator's edge or node label layout data, so readers can follow how labels flow. Behavior must stay exactly the same.

In this file there are two places where the code fetches an IMapper<Edge, EQJ[]> via graph.Context.GetItemData<EQJ[]>(IQZ.jiJ). One feeds portData when J2Zu() is true. The other feeds extendedPortData in the extended embedding path before Pg2U is called. The name IQZ.jiJ says nothing about what it holds. The same key is used in many other files for edge label data: hierarchical, tree, series-parallel and routing code. A node-side counterpart, IQZ.TiT, is used the same way. I'm pointing these lookups at LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey and its node equivalent. That way the name documents the data's role.

This only works if the new key is the same key object the translator registers its data under. Otherwise every GetItemData call returns null. The null checks would then silently skip edge label handling instead of failing. A layout test with edge labels should confirm that portData and extendedPortData are still non-null and that label placement is unchanged. Other IQZ members, such as ziv, need the same care. Each one should be renamed only where its meaning is clear.